Setting a start hour on a timed exam while leaving the stop hour empty (-1) is rejected with "Exam Not Changed", as if the stop came before the start. An exam with a start but no stop should save normally, keeping the start hour.

When the exam's first section is changed, the handler works out iStartInSeconds and iStopInSeconds. It refuses the change whenever iStartInSeconds > iStopInSeconds. When no stop hour is given, the stop block that sets iStopInSeconds from iStopHour and iStopMinute is probably skipped, so iStopInSeconds stays at -1. Any real start time is greater than that, so an exam with a start and no stop is wrongly reported as "Exam Not Changed". The simplest fix is to run the ordering check only when a stop time exists: iStopInSeconds != -1 && iStartInSeconds > iStopInSeconds. I prefer this to changing the -1 default, which other code probably relies on. A start without a stop is a valid open-ended exam, not an error.

The test needs to submit changeModuleSection1 with Mode 1, Reviewing Yes, StartHour 9 and StopHour -1. It asserts that no "Exam Not Changed" text comes back. It then reloads the exam through editModule and checks that StartHour 9 was actually stored, not just accepted.